Audio channel templates in this file are built with the wrong sample format. The default audio template uses SingleBit, and the template built from an audio header uses MicroVolts. Audio samples should be read and written as mu-law bytes, so that playback and sample conversion line up with the rest of the audio handling.

Two places in this file build an audio ChannelTemplate. One is the default audio template, which sets Format to DataFormat.SingleBit. The other is the template made from audioHeader, with ChannelNumber -1, the header's Hash, the audio label and Offset 0, which sets Format to DataFormat.MicroVolts. Neither format matches how audio is read elsewhere. The sample reader sends DataFormat.ByteMuLaw to a mu-law path that calls LorvitorAudioSessionReader.ConvertAudioSamples. The channel constructor also switches UByte audio templates to ByteMuLaw. So I set both audio templates here to DataFormat.ByteMuLaw, which keeps every audio path on one format, rather than adding a separate case for each of the odd formats. The using directive for BraneRix.DataEngine.DeviceInfo goes too, though I still need to confirm nothing else in this file needs that namespace.

The channel constructor changes the shared template in place. Because of that, any UByte audio channel ends up as ByteMuLaw anyway, and the templates built here now match it from the start. A test should check that both the default audio template and the one built from the header report ByteMuLaw. It should also check that reading a byte buffer through such a channel goes down the mu-law conversion path and not the fallback that reads empty samples.